When the card-choosing window is filled with fewer cards than the grid's per-line setting, laying out the cards fails with a divide-by-zero and the cards never get positioned. Also, when the window is rebuilt, the back and choose buttons can stay hidden from an earlier pass. The window should always lay out any number of cards and show both buttons whenever a fresh set of cards is built.

The layout step reads cellWidth, cellHeight and maxPerLine from the grid's UIGrid and sets column to lotteryCardlist.Count divided by maxPerLine. It then places each card with i % column and i / column. With 12 cards and maxPerLine 3 this gives a stride of 4, as the comment says. But any count below maxPerLine makes column 0, and the very first modulo throws. A maxPerLine of 0 would throw even sooner, in the division. My fix reads maxPerLine once. If it is positive, I divide as before. If not, I fall back to the full count, which gives one row. Then I clamp column to at least 1. That keeps the current layout for the normal cases and only changes the cases that now throw and any negative maxPerLine. I fix the comment too, since it now documents the crash as known behaviour.

Separately, the method that clears the list and rebuilds the cards from mLoginModel.idList leaves m_btn_back and m_btn_choose as they are. They are probably hidden somewhere else during the choose flow, so I set both active at the start of every rebuild. A test should cover counts below, equal to and above maxPerLine, a maxPerLine of 0, and a rebuild after the buttons were hidden.